The FaceTec 3D session tests cover enrollment, liveness and identification sessions run through the device SDK. Nothing checks that a subject enrolled this way can later be found by the identification API from an ordinary photo of the face. That path matters: callers outside a live session, such as back-office lookups, submit a single image and expect the enrolled subject back. I want a test that enrolls a subject with FaceTec 3D liveness and then identifies that subject from a photo. Without it, a regression in how FaceTec enrollments reach photo-based identification would go unnoticed.

Today the test class drives FaceTec sessions through the connection ticket and the /api/bio/facetec routes. It has a helper, scanAsync, that fetches the next liveness3d launch and posts a request blob. The blob holds the face scan, an audit trail image and session metadata. When auditTrail is true the audit trail image is always 64 fresh random bytes, so no test can know which image the server received. Identification by photo presumably matches against what enrollment stored, and the audit trail image is probably the still the FaceTec stub keeps for a face enrolled this way. A test therefore needs to control those bytes so it can present the same "photo" afterwards.

I plan to add an optional auditTrailImage parameter to scanAsync, defaulting to null. When it is given, it is used in place of the random bytes; the existing auditTrail flag still wins, so passing false still sends null. Every current caller keeps its behaviour because the default falls back to RandomNumberGenerator.GetBytes(64). I prefer this to a separate helper because the launch-and-post sequence stays in one place.

The new test starts an enrollment session with StartEnrollmentSession for subject identifier "52998224725", using FaceCaptureProviders.FaceTecLiveness3d. It connects the SDK with connectAsync and scans anaFace with a known 64-byte photo. It then ends the connection by posting to api/bio/sessions/connection/ending, which should commit the enrollment. After that it creates a scope from host.Services, resolves BioIdentificationsController through the controller helper, and calls Identify with a FaceImage carrying that photo as image/jpeg. It asserts that Response.Result.IdentifiedSubjectIdentifier equals "52998224725".

Whether identification matches on exact bytes or goes through the stub's own matching still needs a look in stubs/FaceTec. Reusing the same bytes should work either way. I also need to confirm that ending the connection is enough to persist the enrollment before Identify runs, with no extra complete step. The class summary should add a line saying the identification API finds a subject enrolled this way from a photo of the face. No production code needs to change for this; if the test fails, that is the regression it exists to catch.